The report and audit code chooses units inconsistently. Time parameters are tagged as minutes in some places and seconds in others. Temperature parameters are tagged as Celsius in some places and TEMPERATURE in others, and other members are written in all capitals. Report lines then depend on which specific unit a caller picked. They should say what kind of quantity the value is, such as time, temperature, volume, pressure or flow, so that display formatting is decided in one place. The valve selector's load, equilibrium and purge timings are among the affected parameters and need to follow the same convention.

In this selector report method, the Load_Time, Equilibrium_Time and Purge_Time parameters are all built with UnitsTypes.Minutes. When purge is ON, the code uses ParameterOnOff_Sep_P2, which adds the purge start time after the u18N.AFTER separator, and that second value is also tagged Minutes. Elsewhere the same kinds of values are tagged UnitsTypes.s, Celsius, mL or upper-case names such as TEMPERATURE and FLOW. The cause is that UnitsTypes mixes concrete units with quantity categories, so every caller decides the display unit for itself.

I want every caller to name the quantity, and the related files are moving to Time, Temperature, Volume, Pressure, Flow and None. One local fix would be to keep Minutes here and only rename the upper-case members. That would leave the selector's timings tied to a unit while other time values use the generic category, and the report would stay inconsistent. I'm therefore replacing all five Minutes uses in this block with UnitsTypes.Time. That covers both time values in the ON branch of purge and the single one in the OFF branch. Names, on/off handling and branch logic stay as they are.

Other code may still reference the old members, so I need to check every UnitsTypes use across the project. That includes the Units.RawToFormat calls and the audit CompareDoubleSetpoints calls, and it probably includes the unit enum and its formatter. The formatter has to map Time to the same text and scaling that Minutes produced, otherwise the numbers shown for load, equilibrium and purge times would change. A test should render this report with purge ON and with purge OFF and check that the times and unit labels match the earlier output. It should also cover the Time value converted from a raw setpoint.